The map UI reaches the dungeon and world event managers by wrapping them in the generic singleton accessor, for example MonoBehaviourSingleton<UnityEventManager<DungeonEvent>>.Instance. That is verbose and hides which type owns the instance. The same pattern is being replaced across the UI code. Singletons should be reached directly through the type's own Instance property, such as UnityEventManager<DungeonEvent>.Instance. The listeners and their lifetimes must behave exactly as before.

This component subscribes in Start to DungeonRoomChangedEvent on the DungeonEvent manager and to WorldRoomChangedEvent on the WorldEvent manager. It reaches both managers through MonoBehaviourSingleton<...>.Instance. In OnDestroy it unsubscribes with a null-conditional call, because a manager can already be gone when the scene tears down. The only thing it takes from LB_Utility.Singletons is that wrapper.

The wider move is to let each singleton type expose its own static Instance, so call sites name the type they depend on. Sibling files in the map and smartphone UI are changing the same way, including IngameHUD, RewiredControllerManager, EntityPossessionManager and SaveLoadManager. So I write UnityEventManager<DungeonEvent>.Instance and UnityEventManager<WorldEvent>.Instance directly. I keep the ?. in OnDestroy, since teardown order still isn't guaranteed. I drop the now-unused LB_Utility.Singletons using. The FloorMapUI and HubFloorLayout subscriptions and the Instance == this cleanup stay as they are.

I'm assuming the static Instance on UnityEventManager<T> returns null when no manager exists and doesn't create one lazily. Otherwise the ?. guard would quietly spawn a manager during shutdown. That still needs a look where the property is defined. A test should confirm that room-change events from both managers still reach this component. It should also confirm that destroying it after the managers are gone throws no NullReferenceException.